Circle and line guides each keep their own copy of the same colour handling: a settable colour with a light-grey default and the steps that style a newly created guide shape. Other guide kinds cannot take a colour. Every guide should take a colour and be styled the same way, with no duplicated code that can drift apart.

HintCircle and HintLine each hold a private _Color (defaulting to 0.753 grey) and a _HasColor flag. Each has a Color property that stores the value and, if _AisShape exists, recolours and redisplays it. When each first builds its AIS_Shape, it calls SetAspects, applies the colour only if one was set, and moves the shape to the Topmost Z layer when the style has that flag. The two copies are identical. I am moving them into the Hint base class. The setter there works through the abstract AisObject rather than a concrete field, so it fits any subclass. A protected ApplyStyle(obj, style) gathers the three creation steps, and both subclasses call it in place of their inline code. HintLine still sets its local transformation afterwards.

Keeping _HasColor matters. Without it the grey default would override the style's own colour, so an unset colour must leave SetAspects' result alone. Setting Color before the shape exists must still take effect when the shape is created. The subclasses' Color and ColorExtensions aliases go, so the base file needs those types in scope, which I should check. A test should confirm three things: an unset colour keeps the style colour, a colour set before or after creation is applied, and Topmost still lands on the topmost layer.